Decoding Base64 text whose length is not a multiple of four gives wrong output. A short last group is read as if it were a full group and always yields three bytes, so "TQ" does not decode to the single byte 0x4D. The decoder should handle short final groups correctly, so that text without '=' padding round-trips to the original bytes.

Right now the decode loop folds each character's six-bit index into k with k = 64 * k + index. It then pads the hex form of k to six digits and always emits three bytes. For a full group of four characters that is correct. For a short last group of two or three characters, k holds only 12 or 18 bits and is aligned to the low end, so the six hex digits come out wrong. The loop also emits three bytes where only one or two exist. The fix is to shift k left by 6 * (4 - ix) so it lines up as if the group had been padded to four characters, and to emit ix - 1 bytes instead of a fixed three. I capture that count before the byte loop reuses ix. This keeps the existing hex-substring extraction rather than rewriting the loop as bit operations.

The doc comment on p, which pads short chunks with "A" because Decode always reads four characters as three bytes, loses that last claim. The inline comment about every group yielding three bytes needs the same softening. The size counter follows the loop, so it stays consistent. A test should check that "TQ" gives 0x4D and "TWE" gives 0x4D 0x61, that "TWFu" still gives three bytes, and that a one-byte or two-byte input probably round-trips through p and Decode. A lone trailing character would give a count of zero and no byte, which probably deserves a look.